The cash book entry form's help setup needs to build cleanly and to point at the project's own help helper, not at whatever `HelpProvider` happens to be in scope. The receipt form must still open Cash_Book_Entry.htm#gl016 and the payment form Cash_Book_Entry.htm#gl017. Other GL forms are being aligned the same way.

Today the constructor branches on receipt versus payment. Each branch builds the doc-no format lookup and then calls `HelpProvider.SetHelpTopic(this.helpProvider, this, …)` with the bare type name. That name is probably ambiguous now, or resolves to the wrong type: `System.Windows.Forms.HelpProvider` and `CYDETOR.TelroNex.Help.HelpProvider` can both be reached. Other files in the same effort add a `GridViewUtils` alias for the same kind of name clash. The intended target is the static helper that takes the provider, the control and the topic string, so I am fully qualifying it as `CYDETOR.TelroNex.Help.HelpProvider.SetHelpTopic`.

A file-level `using` alias is the other option the code suggests, as was done for `GridViewUtils`. I prefer full qualification here because the `helpProvider` field itself is probably a WinForms `HelpProvider`. An alias named `HelpProvider` could then confuse readers or clash with that field's type, and there are only two call sites. Both branches need the fix, and the topic anchors stay exactly as they are. The Account Maintenance forms get the same treatment: they switch from calling `SetHelpTopic` on the provider instance to the static helper. A check should confirm the project compiles and that F1 on the receipt and payment variants still opens gl016 and gl017 respectively.